UI sounds are chosen by bare integers passed to AudioControl.Instance.PlayUIAudio, such as 18 for the round call, 19 for the number and 21 for KO. These numbers say nothing about which clip plays. Every caller has to know the switch in AudioControl by heart, and a wrong number quietly plays the wrong sound. The call sites in the round, fight, time-over and KO sequences, and in the other UI screens, should name the sound they mean, with no change in which clip plays.

Right now GameContainer passes literal ints to PlayUIAudio. It uses 18 when the round banner appears, 19 in ShowRoundNumWhite, 12 in FightTweenScaleToHeight, 14 in TimeOverScaleOver and 21 in ShowWidteKO. AudioControl's switch maps each int to a clip field, so 12 is gameStart, 14 timOver, 18 round, 19 num and 21 ko. Nothing links the two sides except those numbers. The same pattern repeats in the select views and in BackgroundContainer.

I want to give each of those 24 cases a named value, AudioUIState. The switch labels and every caller then cast that enum to int. I am keeping the int parameter on PlayUIAudio instead of making it take the enum. That lets the change go call site by call site, and any caller I miss still compiles and behaves the same. The catch is that the enum's numeric values have to match the old literals exactly, ButtonAudio1 as 1 through Combo as 24. A shifted value would change which clip plays with no compiler error. I'll set each enum member's value explicitly rather than rely on implicit numbering.

Other callers, the VS views, the select view and BackgroundContainer, change the same way. I still need to search the project for any remaining literal PlayUIAudio calls. A useful check is a test that asserts each AudioUIState member's int value, to pin the mapping. Beyond that, hearing the round, number, fight, time-over and KO cues in one match should confirm the clips are unchanged.